The window-handle wrapper type in the User32 platform layer has an unclear name, DALBEVIA, that does not say what it holds. Callers such as the clipboard and window code should refer to it by the conventional Win32 name, HWND, so the code reads plainly next to the API documentation.

The typed wrapper over a raw window pointer, a CoreHandle subclass, is called DALBEVIA. The name is unclear, and it sits beside siblings like HDC and HINSTANCE that follow Win32 naming. I am renaming the class and its constructor to HWND. This is a pure rename. The User32 static wrappers change only the name of their window parameter type and forward to the same Methods delegates, so call behaviour stays the same. I considered a type alias, but it would leave two names for one thing, so a straight rename is cleaner.

Every reference has to move together or the build breaks. That covers the clipboard's OpenClipboard calls with a null owner, the window class fields and CreateWindowEx result, the SetWindowPos and DefWindowProc calls, the User32 signatures, and the doc comment that names the type. A full build is the real test. Beyond that I would want to confirm that opening the clipboard and creating the window still work.